Two comments in the wave/level code mislead readers. One says the wave's first Update sets lastTick to the current "real" time, though it uses game time. The other only repeats that -1 goes to drawLevelStatus, without saying why. Both should state the actual behavior so later maintainers aren't misled.

The constructor sets lastTick to -1.0 to mark that the wave hasn't started. Its comment says the first Update replaces that with the current real time, but the timing is probably driven by game time. The wording invites someone to swap in wall-clock time, which would behave differently when the game pauses or runs slowly. I should confirm in Update which time source is read before settling the word. In the draw code, the comment just restates that -1 is the last argument to drawLevelStatus, which anyone can see. What matters is why: -1 as timeleft tells drawLevelStatus to hide the timer during the wave.

This touches only comments, so behavior stays the same and no test is needed. I'll glance at drawLevelStatus to make sure the -1 sentinel really suppresses the timer rather than showing something else.